The registry lookup that decides whether RAD API logging is enabled uses local variable names that don't match what they hold. One name suggests a sample app folder, and another calls a value a "subkey". This misleads anyone reading or debugging the logging setup. The names should say what each thing is, with the lookup behaving exactly as it does now.

In the logging initialisation, the code builds a path under HKCU ending in the application's RADAPILogging key. It opens that key into a variable called subkeyToSampleAppRFolder. It reads the "LoggingOptions" value into an object called subkey, unboxes that object to LoggingFlags, and closes the key in the finally block. Neither name is accurate. The variable holds the RADAPILogging key, which has nothing to do with a sample app folder. The other holds a registry value, not a subkey. Anyone reading the unboxing comment, or the cast that can throw into the catch, has to work out first which variable means what.

I'll rename them to loggingKey and loggingOptions and keep everything else as it is. The null checks, the cast and the Close in finally stay the same. I'm not adding using or Dispose in place of the manual Close, and I'm not changing how the cast handles non-DWORD values. Both would change behaviour, and this is meant to be a naming-only change. Both variables are locals inside this block, so no other code needs to change. Existing tests should pass untouched. If any exist, the useful ones cover three cases: a missing key, a DWORD value with nonzero flags, and a value that isn't a DWORD.